The add/remove form marks script rows with the misspelled status "VAILD" instead of "VALID". It loads the plugin as "Odbcinfo.dll", a casing that differs from the other forms. It also shows its progress window with the Form lock type, while the other forms are switching to one shared locking behaviour. Status text, plugin loading and progress locking should be consistent across the application.

In frmAddRemove the constructor calls LoadPlugin with "Odbcinfo.dll". frmReport uses "OdbcInfo.dll", and frmDataView is moving to that spelling. On a case-insensitive file system either casing probably works, but one spelling avoids surprises if LoadPlugin ever compares names exactly. CreateListView shows the progress window with LockType.Form. The other forms are moving from Form, Parent, All, SemiLocked and MODAL_DISPLEY to useSetRedraw, so this form should follow. The script rows built from FileInfo set tmpRs(2) to "VAILD", which is a typo.

I will change all three in place. The status text is the risky one. If anything filters, sorts or compares on "VAILD", it silently stops matching. Before changing it I need to search for other uses of that string, and also check that other statuses (probably from the plugin) spell it "VALID". A test should check that a script row reports "VALID" and that the list still fills while the progress window is shown with useSetRedraw.